The Scarecrow enemy's attack does nothing to the cart. Its "Attack_t" animation only fires a trigger, and nothing in it moves the scarecrow toward the cart riding past. So a scarecrow never costs the player a life. It should lunge a cell toward the cart it faces and then return. If the cart runs into it, the player should lose a life, unless invisibility or a barrier is active.

Right now the test prefab for the Scarecrow has only a "Move_t" clip that moves it forward by 0.8. "Attack_t" has no motion behind it. The script sets the trigger, but the body never swings, so it can never touch the cart. The existing combined enemy test only checks that the trigger was seen. That is why the missing hit went unnoticed.

I want to give "Attack_t" two clips: forward 0.25, then back 0.25. That reads as a lunge into the cart and a return to the cell. I prefer this to having the script deal damage directly, because the hit then comes from the same collision the cart already uses for damage. Invisibility and the barrier should then block it the same way they block other enemies, though I still need to check that path.

I'll drop the Scarecrow from the crowded combined test, since its swing could now change the life count there. In its place I'll add a theory. It spawns a scarecrow beside the cart's path and waits. It then asserts that "Attack_t" is the only trigger and that life ends at 5 with no guard and at 6 with invisibility or a barrier.